The installer host accepts long registry hive names such as "localmachine", "hkey_local_machine", "currentuser" and "hkey_currentuser", but it only logs them and opens nothing. Reading by one of these names returns nothing. These aliases should open the same hive as "hklm" or "hklu".

The host's switch on the hive name has a separate case for each long alias. Each alias case writes an EventLog entry and then breaks, so no regkey is ever opened. Only "hklm" opens Registry.LocalMachine.OpenSubKey(path), and only "hklu" opens Registry.CurrentUser. The same pattern shows up in a second switch further down, which probably handles setting values. I plan to end each alias case with goto case "hklm" or goto case "hklu" in both switches. That keeps the per-alias log entry and then runs the existing hive logic. The other option is stacking labels, but that would lose the distinct log line for each alias. Copying the open code into each case would duplicate it.

The existing test currently asserts null for a localmachine read. That assertion has to flip to expect "de-DE" after the value is written through hklm. This pins down that the alias really reaches the same key. The currentuser aliases probably deserve a similar check, but that still needs a look.